Starting a fresh Transposition run, for example through the skill simulator from the Hub, does not come up cleanly. The procedural map is generated before the player entity is reachable through the global accessor, so the floor count cannot read the player's added max instability. Also, when the HUD is first built, the player's health widget cannot show hp right away. A new run should build its map and HUD correctly the first time.

In the branch that starts a new run, the orchestrator builds the player with CreatePlayerEntity and then immediately calls GenerateMap. The map generation works out its floor count from the player's added max instability, and it reads that through PlayerEntityAccessor. Nothing has registered the new entity with the accessor at that point, so the read gets no entity, or the previous one. I'll register it with SetPlayerEntity right after creation and before GenerateMap. That keeps the map code reading through the accessor as it does now, and I don't have to thread the entity through the generator. Whether other code registers the player later in the flow and could overwrite or duplicate this still needs a look.

In FinalUiInitialization, the turn widgets are created after the player and tooltip widgets. The player's health widget shows its hp in the turn area as soon as it is made, so the turn widgets have to exist first. I'll move CreateTurnWidgets ahead of CreatePlayerAndTooltipWidgets and update the summary comment to match. The minimap, patient widgets, objective widget and menus keep their order after it. A test should drive a new game into the simulator, reach the player's first open turn, and check that the accessor returns the live player and that the HUD comes up without faults.